Name autocomplete in OpenSearch does not use the 2-gram, 3-gram and 3-gram index-prefix suggestion subfields correctly. The paths built for them do not match the subfields in the index mapping, so those suggestions fail to apply. Queries should target the real subfields under the name field.

The three subfield paths, NAME_2GRAM_FIELD, NAME_3GRAM_FIELD and NAME_3GRAM_PREFIX, are built by passing NAME_SUGGESTION_FIELD and a suffix to GetNameFieldPath. NAME_SUGGESTION_FIELD is probably already the full name-qualified suggestion path. Running it through GetNameFieldPath again would then add the name prefix a second time and produce a path that no mapped field has. Because these are static readonly fields, declaration order could also matter: if NAME_SUGGESTION_FIELD is initialised later, it may still be null here. I still need to check that.

The base given to GetNameFieldPath should be the bare suggestion segment, SUGGESTION_FIELD, with the suffix added to it, so that GetNameFieldPath adds the name prefix exactly once. This fits how the helper is meant to be used, and it is better than hand-writing the full strings. NAME_SUGGESTION_FIELD itself stays as it is. The ordered list described below these fields probably reads these values, so I should check that it picks up the corrected paths. A test should assert the exact resulting path strings against the subfield names in the index mapping.